In the objekt list on the map, clicking a row that is already selected does nothing, so I can't jump back to the same objekt without first picking another one. Every left-click on a row should act on that objekt, matching the úsek and lokalita lists.

Right now the code-behind listens to the DataGrid's SelectionChanged and runs SelectedObjektCommand with SelectedItem as ObjektInfo. SelectionChanged only fires when the selection actually changes. A second click on the current row is ignored. The handler probably also fires when the selection changes without a click, for example when the list reloads or is cleared, and then it can pass null. The úsek and lokalita views already have the same change, so all three lists will behave alike.

Instead, I handle MouseLeftButtonUp on each DataGridRow and pass the row's Item. That needs the System.Windows.Input using for MouseButtonEventArgs. The view's XAML has to change too: it must hook the handler through a row style instead of SelectionChanged on the grid, and I still need to check that. Clicks on headers or empty space no longer trigger the command. A test should confirm that clicking the same row twice executes the command twice, and that repopulating the list does not execute it at all.